In the delete-confirmation popup, tapping Confirm or Cancel more than once, or tapping one and then the other, before the popup closes can send a second confirm or restore request and crash when the result is set again. Each popup should act only once.

Right now both btnConfirm_Clicked and btnCancel_Clicked post straight to the API and then call SetResult on taskCompletionSource. The popup is closed through PopupNavigation.Instance.PopAsync(), which is not awaited. So until it is gone, the buttons still respond. A double tap, or Confirm followed by Cancel, fires another webResponsePost for deletedBD, which could restore a record that was just confirmed as deleted. It then calls SetResult a second time, and that throws because the task already has a result.

The simplest guard is to check taskCompletionSource.Task.IsCompleted at the top of both handlers and return early. It needs no new state, and it covers every path that has already set the result. I could switch to TrySetResult, but that alone would still send the duplicate request. Disabling the buttons would mean touching the UI code too. One edge case stays open: when confirm gets a non-"1" response, the task is probably left pending. That branch still needs a look, and in that case a retry stays possible by design. A test should tap Cancel twice, and then Confirm followed by Cancel, and check that only one request goes out and that nothing throws.